When waiting for a phone to link ends without a link, either because the query returns zero or because it throws, the countdown keeps ticking. It can overwrite the "等待超时，继续等待" button text, and the next click resumes from a stale count. A timed-out wait should stop the countdown, and a click to keep waiting should count down from the full timeout.

Today both timeout paths in the link wait, the zero-count else branch and the catch, only set AppState.LinkState to Timeout and change the btnBuildId text. timerPendingLink keeps running. Each tick decrements waitingSeconds and writes the count to the button, so within a second the timeout text is probably replaced by "等待关联(n秒)". The count is only reset when it reaches zero, so the next wait starts partway through. I plan to stop timerPendingLink and reset waitingSeconds to UserSettings.Instance.PendingLinkTimeout in both branches. I won't move the stop into a finally, because the linked path deliberately leaves the count where it was. The doc comment on waitingSeconds and the comment above the query also need updating.

The test should pin down the observable behaviour. After unlinking, wait for the timeout text and the Timeout state. Then delay about 1.5 seconds and check that the text has not changed. Next, set a LinkId the server knows and click, and expect "等待关联(59秒)", which shows the count restarted from the full timeout. Finally, unlink again and expect the timeout text to come back.